The pre-insertion inventory check is slow on large counts. It receives a list of counted products and reports, per product, whether it is assigned to the controller, already inventoried, or has an invalid quantity. Today it runs two database queries for every product, so a count with hundreds of lines means hundreds of round trips. It should give exactly the same per-product results and messages, including the 400 errors for a missing product list or a missing opening number, but with a fixed number of queries no matter how many products are sent.

Right now the handler for EjecutaValidarPreinsercion checks that productos is not null or empty and throws a 400 ManejadorExcepcion if it is. It then parses codusuario and loops over the products. For each one it runs Apertura.Validar on its NUMAPERTURA and issues two AnyAsync calls. The first goes to V_ListaInventarioPorControlador, matching the trimmed opening, product code and user. The second goes to V_ProductosInventariados, matching opening and product. That is two queries per line, which is the cost I want to remove.

My plan is to validate and gather the distinct opening numbers first, then run one query against each view, filtered by those openings (and by the user for the assignment view). Each query projects only the trimmed NUMAPERTURA and CODPRODUCTO. The loop then checks membership in memory with a key of the same anonymous shape. Because Apertura.Validar runs over every product before any query, a product with a blank or null opening still gets the "numapertura" 400, and it gets it before the database is touched. That also makes the later producto.NUMAPERTURA.Trim() in the loop safe. I could load the whole views instead, but filtering by opening keeps the result small. Narrowing further by product codes would make the filter more complex for little gain.

The "productos required" check is also duplicated in the DataTable builder Detalles. I'll move it into a shared helper on Apertura so both callers throw the identical message. The test classes each carry their own Error helper, and that should move into the shared test host too. One edge case: string comparison now happens in memory and is ordinal, while the old comparison ran in the database under its collation. That probably only matters if opening codes differ in case. Tests should cover a batch with several openings, duplicate products, padded opening numbers, every message branch, and the 400s for an empty list and for a missing opening.